The POST actions in the economic group controller that create and edit a GrupoEconomicoCedente accept requests without checking the user's permissions. Only users holding create rights should be able to create a group, and only users holding update rights should be able to edit one.

Today CriarGrupo and EditarGrupo carry only HttpPost and ValidateInput(false). That means any request reaching the controller can create or change a GrupoEconomicoCedente, whatever the user's permission profile. The project already has an authorization filter, Fitros.RecAuthorize, which takes a resource name and an Atlas.Rec.Utils.PermissionType. The natural fix is to put that filter on each action with the matching permission: Create for CriarGrupo and Update for EditarGrupo. Writing checks inside the action bodies would duplicate logic the filter already centralizes. The resource key "GrupoEconomicoCedente" has to match whatever the permission store uses, and that still needs a look.

The GET actions and any delete action in the controller probably deserve the same treatment, so I should review them too. A test should show that a user without Create permission is rejected by CriarGrupo and one without Update is rejected by EditarGrupo. It should also show that users holding those permissions still go through the existing flow unchanged.